The mobile meeting-room schedule labels a refused booking (status 1) as "Đã hủy", but the desktop list labels the same booking "Không duyệt". Users see two different statuses for one booking. The mobile list should read "Không duyệt" too, so both views agree.

The mobile LichPhongHop page builds each row's TrangThaiText from the numeric TrangThai. It maps 2 to "Đã duyệt", 1 to "Đã hủy", and anything else to "Chưa duyệt". Status 1 is a refusal, and the desktop list calls it "Không duyệt". The mobile text is just a wrong label on the same state. The smallest fix is to change that one string in the mapping. The other two branches stay as they are. Sharing a status-text helper between desktop and mobile could keep them in line for good, but I'd first have to find where the desktop builds its text, and it probably has its own rendering. For now the one-line fix is enough.

The test should insert a datphonghop row with trangthai 1 for another user. It should sign in as chuyenvien and load /Mobile/QuanLyNghiepVu/LichPhongHop.aspx. Then it should assert that the page text contains the room name followed by " (Không duyệt)". That checks the exact label and its placement next to the name. I still need to confirm the mobile template renders the label in that form.